The play tests for the first island cover moving and the sword but not what a room on the island holds. The test scene's room pieces are still bare. Nothing checks that a key lying in a room can be picked up by walking into it, or that carrying it lets the hero open the stone door it guards. Nothing checks that a healing tree can be shaken for fruit that heals him. Nothing checks that the Bomb item drops a live bomb which explodes after its fuse. These are core island interactions and should be pinned by tests that play them end to end.

The existing Job05 play tests start a GameRun skipped to the first island, wait for StatePlay, and drive the hero through key presses, checking the PlayerAction state machine's current id. The room interactions have no such coverage. The scene the tests run in also gives the generator's room pieces nothing to hold: no trigger on the key, no reach volume or key locators on the stone door, no healing tree, and no bombs in the pool. So the scene needs filling in as well as the tests need writing. I am putting that work in a separate GameScene partial with AddRoomParts, called after BuildGeneratorPrefabs, and AddPoolBombs called after BuildPool. I will also add silent clips so that fuse sounds can be observed as playing.

For the key test I seed Random with 1 so the generator lays out the same island every run. I find the key and the door and assert that the key is registered in the island's MapCache.TempKeyList. Then I move the CharacterController directly onto the key. A controller's Move should raise the key's trigger, which is the real pickup path, so after a couple of frames PlayerScript.HasKey should be true. The key object should also be destroyed; I check that with Unity's null comparison rather than a reference check. Next I move the hero two units in front of the door along its forward axis. The door's trigger box has to be wide enough that this spot, and the spot StateOpenDoor walks him to, both fall inside it. I press E and expect StateOpenDoor straight away. Then I wait for door.IsOpen and for control to return to StateFreeControl.

For the tree test I pick the HealingTree nearest the hero, which is why I need System.Linq. I assert it is in TempTreeList and halve the hero's health so that healing is visible. I stand him 2.5 units to the side of the tree and press E, expecting StateUseTree. After the scene ends the tree should be inactive, and at some point health should rise above the halved value. I wait for that rise instead of asserting it on a fixed frame, because the fruit has to fall and be picked up.

For the bomb I fill item slot 0 with eItemType.Bomb, as a found item would, and press LeftArrow. Exactly one bomb in Pool.BombBuffer should be active. It should lie within 0.1 to 1 unit of the hero, which means at his feet but not on his origin, and its fuse audio should be playing. I then wait roughly BombDelaySecs times 60 frames, plus 30 frames of margin, for the bomb to return to ActorController.ResetPosition. At that point an explosion from ExplosionBuffer should sit exactly at the drop point and the fuse sound should have stopped. Comparing positions exactly holds because the bomb does not move once it is dropped.

Adding a critter spawner without a trigger to rooms changes the scene that the Job06 creature tests search. Their lookup reads s.Trigger.gameObject, which would throw on the new spawners, so those lookups need a null guard on Trigger. The ScreenPrint helper can also report which clips are playing, which helps when reading a run by eye.

The risks are in placement. The room contents have to stand away from each other and from the room's centre. Otherwise the hero could start inside a tree's reach, or the nearest tree could belong to another room's overlapping volume. The frame budgets (2000 to reach play, 600 for the door and tree scenes, 300 for recovery) are generous bounds, not timing claims.